Player start and respawn values are hard-coded as 100 health and 0 armour, like other gameplay and world numbers scattered across the codebase. Tuning them means hunting down literals in several places, and copies can drift apart. These values should be defined once, in one central place.

Right now this class calls InitHealth(100, 0) in two places: once when a new game starts, before the game-mode switch picks the starting items, and again in Respawn before the inventory is cleared. The same two literals appear twice, and nothing ties them to each other or to the armour cap of 100 used elsewhere. Changing the starting health would mean editing both calls and hoping nothing else relies on the number. Other subsystems have the same problem: hand range, build range, NPC count, chunk size and world generation heights are all literals.

I'm gathering these into the shared game configuration under a Player group, next to the other groups, rather than adding a field on this class. That keeps every tunable value in one place. Both calls must read the same start-health and start-armour values so that a new game and a respawn keep matching. The values stay 100 and 0 for now, so behaviour should not change. A test should check that health and armour after a respawn equal the values after a fresh start.